The doc comments on the enum conversion methods in the companies and users service code say how many members each method maps or name the exact members ("Only Id and Name", "same two-member table"). These go stale the moment anyone adds a member. The comments should state the rule that stays true, that members are matched by name and unmapped values throw, without a fixed count or list.

The summary on the CompanyGetCompaniesWithExclusionListOrderParamEnum conversions says only Id and Name are mapped. The reverse Transform claims it keeps "the same two-member table." Both restate the body of the method as a fixed count. Once a sort option is added, the comment is wrong even when the code is right. The other part of these comments still holds and should stay: other values throw NotSupportedException, and a new option needs a branch in all four conversions. I plan to reword the member claims as "mapped by name" and "the same table". Listing the current members would only move the drift. The same wording fits the sibling files, for the social stratum, ID card, user type, scope and sort order mappings.

Only comments change, so behaviour does not change and no test needs updating. A test that is worth having checks that each pair of conversions round-trips every defined member. It should also check that an undefined integer cast into the enum throws NotSupportedException. That keeps the comment's promise tied to the code. The "line 348" reference is another fragile pointer, and it probably needs checking as well.